Ad emails created from the Create AD page lose their subject. The page collects an ad title from the user, but the saved email records keep only the content. Each stored ad email needs the entered title so later sending and listing can use it.

Right now Page_CreateAD builds an EmailList record twice: once as initEL, and once as el for each recipient inside the loop. Each gets Category, Content, CreatedBy, CreatedTime and so on, but nothing reads txtADTitle, so the title the user types is dropped. The cause is that EmailList has no Title field and the insert into EmailList writes only six values. I am adding a Title property to the model and binding Title in the parameterized insert, placed right after Category. On this page I set Title from txtADTitle.Text.Trim() on both objects, in the same way Content is set, so that the first record and the per-recipient records agree.

The EmailList table needs one more column in that position. Because the insert lists no column names, any existing wa.db probably needs a migration. The connection string changes as well, so the database location should get a check. A test should create an ad and confirm that every stored row carries the trimmed title. It should also cover an empty title.